The tenant detail panel still refers to item keys from the old upper-case naming for the potion count and the level-up button. Since the item enum was renamed, this panel no longer matches it. The panel should again show the right count of tenant level-up items and enable the button only when one is available.

Today the panel reads Item.UniqKey.POTION in three places. The PotionButton click handler checks that the count is above zero before calling UseItemLevelupTenant. UpdateView writes that count into potionNum. UpdateView also disables the button when the tenant is at maxLevel or the count is below one. The item keys now use PascalCase names such as TenantLevelUp, StaminaRefill, GachaTicket and EndlessTickets, so POTION points at a name that no longer fits the enum. The level-up item this panel means is TenantLevelUp, judging from the matching TENANT_LEVEL_UP entry in the old item master list.

I will swap all three references together, so the displayed count, the enable check and the click guard agree. If they drifted apart, the button could be enabled while showing zero. I will not change the max-level condition or the callback. Other screens are moving the same way for stamina, gacha and endless tickets, and those are handled in their own files. A test should check that the button is off when the count is zero or the tenant is at max level, and that the label shows the TenantLevelUp count.